UI elements use one overloaded member name, VJ, for both their enabled flag and their layout bounds. That makes setup code like cloud and background layout hard to read and easy to get wrong. Give these two things clear, separate names. Also make every layout object able to produce an independent copy of itself, so that a duplicated element does not share layout state with its source.

Right now each element setup writes both `VJ = true/false` and `VJ = (ZI)new SK(...)` or `VJ = (ZI)new QK(...)`, which only works because of overloading. In this file, the cloud nodes are created from `cloudSource` and given a `new WAB(cloud)`. The background gets a `new XAB(name.azc)` the same way. I am renaming the flag to `enabled` and the layout slot to `bounds` everywhere. That covers the many element setup methods elsewhere and the two assignments here. Probably other ZI assignments in files I have not touched yet still need the same edit.

The ZI layout objects also need a `D()` that returns a fresh copy, probably because node duplication clones the bounds. For `WAB` I construct a new instance from the same `cloud`, and for `XAB` one from the same `boundaryOffset`. That is a shallow copy: the cloud object is still shared. The cached `visual` is deliberately not carried over. `C(graphics)` sets it when the copy is attached, so a copy must be bound again before use. A test should check three things: the copy is a distinct instance, it keeps the same cloud or offset, and its visual stays unset until `C` is called.